The boss tests that swap pieces until the first star, or until the word boss's word is spelled, break when a boss's time runs out first. A swap that waits for the board to settle after the round has ended cannot score, so the test fails instead of reaching the results. Spelling the word is also slower than it needs to be: a swap counts as helping only when the lettered piece itself is moved into the line, not when it already sits in the line the swap completes. The tests should stop swapping cleanly once the round ends, and should prefer any line that takes a lettered piece.

Today `Swap` asserts that the board settles (`board.NothingHappens()`), records the score, calls `SwapForAMatch`, and asserts that the score goes up. None of this looks at the round's state. When a boss's timer runs out between two swaps, the board only takes taps while its round plays, so the taps do nothing, the score never rises, and the `Frames` assertion fails. The callers loop until a score or word goal is met, so any run where time wins the race is reported as a test failure. That is wrong, because a lost round is a legitimate result that the results popup should show.

I'll have `Swap` find the `PuzzleGameComponent` and wait for either of two conditions: the board has settled while `MgState` is still `Playing`, or `MgState` has reached `WaitingForEnd` or later. If the state is not `Playing` once the wait ends, it returns false without tapping. Otherwise it does what it does now and returns true. Returning a bool lets the callers' `while` loops end with `&& Swap(...)` instead of needing a separate state check in every test. The `>=` comparison depends on `MiniGameState` declaring the end states after `Playing` in order, so I still need to check the enum. I also need to confirm that no state between `Playing` and `WaitingForEnd` could leave the wait stuck until `Frames` gives up.

The second problem is which swap gets picked. `SwapForAMatch` prefers a swap where `wanted` holds for the piece being moved into the line (`here && wanted(m[c2, r2])`, or the mirrored case). For the word boss, a lettered piece often sits still in a row that one swap would complete. The current rule ignores that swap, so letters get cleared more slowly and the timeout becomes more likely. I'll replace `Makes`, which only answers yes or no, with `Line`. `Line` returns the pieces the moved piece lines up with. It counts the horizontal and the vertical run separately, keeps each run only when it has at least two neighbours (three including the mover), and adds the mover itself when anything is kept. Skipping the origin cell and comparing against `m[fc, fr].Type` matches the old check, which tested the type of the piece coming from (fc, fr). `SwapForAMatch` then joins both directions of a swap. It accepts the swap when the joined list is non-empty, and prefers it when `lines.Any(wanted)` holds. If no swap takes a wanted piece, the first one found is still used, as before.

One edge case is an L or T shape, where both runs qualify. Both sets of pieces are checked against `wanted`, which is correct. A piece may appear in the lists of both directions, but only `Count` and `Any` are used, so duplicates don't matter. The default `wanted` of `p => false` still falls back to the first swap found.

The callers need to change with this. The boss loop in the other test file chains `Swap` into its condition and moves into a `Passing` helper. It replays a boss lost on time from the map a few more times while energy lasts, because the word's letters arrive at random. The "word not spelled" test likewise stops when `Swap` returns false.

A test should pin down three things. `Swap` returns false and taps nothing once the round is over. The bosses reach their results popup whether they are won or lost on time. On the word boss, swaps that complete a line holding a letter are chosen even when the letter is not the piece being moved.